When a drawing is saved and reopened, several shape settings are silently lost. Affected are the line brush angle, interpolation, blend positions, linear and path gradient modes and line texture, and the same fill settings including wrap mode. A region's combine mode, a text object's vertical flag and its scaling are lost too. A cloned text object also loses its scaling. After loading, the saved settings should come back as they were. Files saved by the current version must still open, keeping the defaults for whatever they lack.

Right now the GraphicShape serialization constructor reads only what GetObjectData writes: stroke settings and the point lists. Its own summary admits that line brush angle, interpolation, blend positions, linear and path gradient modes and texture are never read back, so they fall to field defaults. The fill base class has the same gap for its fill counterparts plus WrapMode. The region class loses m_combineMode. The text class persists only font, text and colour, so bVertical, sx and sy are lost. On top of that, Clone on text copies bVertical but not sx and sy, so a resized text's clone comes out the wrong size.

I'll write each missing field in GetObjectData under a new key and read it back in the constructor. Older files won't have these keys, and GetValue throws SerializationException for a missing key. So I'll put the new reads in a try block that catches that exception and keeps the field defaults. This is cheaper than adding a format version number. Since the keys are all written together, catching once around the group is fine. The enums and the ArrayList of blend positions go through GetValue with their type. Bitmaps are serializable, and a null texture is probably handled as a null value. The doc comments on the constructor and on the fill defaults need rewording, because they currently say these fields are never restored. Clone on text also has to copy sx and sy.

A test should round-trip a page with a rectangle holding non-default fill and line settings, a vertical text and an Exclude region, and assert each value. For textures it should compare a pixel. For the region it should draw, then check that the excluded area stays unpainted. For the text, it should resize first, then check that both the loaded copy and a clone keep the resized Position size.